C++ `using namespace X;` and `using X::Y;` lines are not turned into anything meaningful in the converted output. Namespaces that belong to the converted code should become package imports, honouring the lowercase-package option. Those from std, libraries or base classes should disappear.

The line loop branches on forward declarations, access labels and similar constructs, but I see no branch for `using` lines, so they probably fall through unchanged. The namespace analysis (NamespaceUsings) already records which namespaces come from the converted code, so I can decide per line whether to keep it. I'm leaving alone any `using` containing `=`: that is a type alias, not an import. For the rest, I strip `using `, the trailing `;` and spaces, and turn `::` into `.`. If it is a directive (`namespace ` follows), the import is the namespace plus `.*`. If it is a declaration, an unclearly named helper (`_g983._g988`) probably yields the namespace part, and the remaining suffix is appended. `keep` is the result of `IsKnownNamespace`. Only the namespace part is lowercased when `Options._g1151._g1169` is set. The original indentation is probably kept via `_g1707._g1718`.

Tests should cover these cases. A directive for an own namespace becomes `import pkg.*;`. A declaration becomes `import pkg.Name;`. Nested namespaces map to dotted paths. `using namespace std;` and `using std::string;` are dropped. With the lowercase option on, only the package part is lowercased. A `using T = ...` alias stays on its existing path.